The test project has piled up unused using directives and copy-pasted helpers. Tests tap colliders by invoking private mouse handlers through reflection, and they capture console output and read private fields by hand. The suite should be trimmed so these patterns are shared and the files are easier to read.

This file imports System.Reflection and the levelScreen and slotGamesScroller namespaces. As far as I can tell nothing in it uses any of them any more. Sibling test files repeat the same reflection code for taps, each calling GetMethod on SaveMouseDown's OnMouseDown and OnMouseUp. They also swap Console.Out by hand and read LevelEngine's private Cylinders field. Those call sites are moving to shared helpers: EngineLoop.SendMouseTap, GameBoot.Capture, GameBoot.Field and GameBoot.NewDataDir. A thin Boot wrapper is also being inlined to GameBoot.StartToMainMenu. Once that happens, many using directives are left dead.

For this file the only job is to drop the three stale usings. I keep Assets.Main.src.app.screens.cityBuilder.defSlots, because it is probably still needed here. I still need to check that no type from the dropped namespaces is used anywhere in the file, so that it compiles. There is no new behaviour to test. The check is that the project builds and the existing tests pass unchanged.